On the cotisation type form, when a user adds an article by picking a mode de décompte and then a tarif in the empty new row of the articles grid, and clicks Enregistrer without leaving that row first, the new article does not reliably end up in TypeCotisationArticle. The existing row's labels must also stay unchanged (it should still read "Quantité fixe"). The choice should be saved exactly as picked, with no error message, because users add articles this way and expect Enregistrer to keep what they see.

The existing tests on this form fill values directly or work on rows that already exist. None of them drive the grid's new row the way a user does: set the current cell, open the editing ComboBox, pick an entry, then click Btn_Enregistrer straight away. I suspect the new row is probably still uncommitted when saving, or the tarif list is rebuilt after the mode de décompte changes, so the save misses the article. Another possibility is that row 0's displayed mode changes because the combo data sources are shared between rows. I still need to check how the form binds dgwArticles and when it commits the new row, and fix the save or binding path there rather than in the test.

I want a reproduction that goes through the real editing control, not one that writes Cell.Value, since that would skip the path users take. So I plan a small helper that selects the cell in a given row and column, calls BeginEdit, picks the entry with FindString on the editing ComboBox, and calls EndEdit. That matches a user's choice closely without simulating keystrokes.

The test opens the first type's fiche and picks "Nombre de bovins" then "Par bovin" in row 1. Before saving, it captures the formatted values of row 0's mode and row 1's tarif, then saves and closes. It should pin down three things. The first is that row 0 still shows "Quantité fixe" and row 1 shows "Par bovin". The second is that the database, ordered by IdArticle for IdTypeCotisation 1, holds exactly FIXE-1 then NBBO-2. The third is that no message box was raised.